The waypoint chunk's public lookup method is misspelled "GetWaipoint", and every caller repeats the typo: the runner movement code, its lane-switching logic and the game tests. It makes the code harder to search and read, and new callers tend to guess the correct spelling and hit a compile error. Please rename it to GetWaypoint everywhere, with no change in behaviour. While at it, fix the similar misspellings nearby (the bonus timer's status-effect callback, the fan tutorial method, the location level-up handler and a few local variable names) so the codebase reads consistently.

The follower's movement step reads waypoints only through the chunk's lookup method, which is spelled GetWaipoint. Every frame of movement it fetches the current target's position and compares the distance to 0.5f. On arrival it clears isBusy and checks NeedRotate. It checks isFinish on the point one behind the follow index, marks the new target busy and reads its position again. The lane-change routine reads isBusy on the point ahead in the current lane, then in the lane above, then in the lane below. All of these calls go through the misspelled name, so the typo appears many times in this one file.

There is no bug in behaviour here. The method itself just returns Data[index % Data.Length], and that stays exactly as it is. The problem is the name. Searching for "waypoint" misses it, and anyone writing a new caller will type the correct spelling and get a compile error. The change is a pure rename, and each call site should pass the same argument it does today: CurrentFollowIndex, CurrentFollowIndex - 1 or CurrentFollowIndex + 1, on the same chunk index.

I could keep the old name as an obsolete forwarding wrapper so nothing breaks at once. But every caller I know of is inside this project: the follower and the game tests. A wrapper would keep the typo alive and give two names for one thing. A straight rename lets the compiler find every call site for me, which is the safer guarantee here. Reflection or string-based calls would not be caught that way, so I still need to search for the old spelling inside strings before I finish.

That string concern is real in the same sweep. The fan's tutorial method is scheduled with Invoke and the method name as a string. When ActiveteTutor becomes ActivateTutor, the string passed to Invoke has to change too, or the delayed call fails silently at runtime. The bonus timer's CallbacStatusEffect is a public Action field that GameInfo assigns. Unity probably does not serialize delegate fields, so renaming it should lose no inspector data, but I want to check that no scene or prefab refers to it. The handler passed to the four buttons' OnClick and the local variable names (sportamn, tilte) are private or local, so renaming them is safe in the compile sense.

Beyond the follower file, the chunk declaration has to be renamed, along with the two test call sites. One test marks Lane1's point 2 busy to force a lane change. The other fetches Lane0's point 7 to watch for the double-finish bonus. GameInfo's bonus setup, the button handler wiring, the save routine's local array, the button's help lookup and the fan's tutorial lookup all take their matching renames. The renamed locals keep the same GetComponentsInChildren and GameObject.Find calls they have today.

For testing, compiling cleanly is most of the proof, since any caller I miss is a build error. The existing game tests are the behavioural check. The one where a busy point pushes the runner into the next lane confirms the lane-change lookups still read the same points. The one using Lane0's point 7 as a finish confirms finish detection is unchanged. I should also confirm the fan's tutorial still activates two seconds after the ovation, which is the one path where a missed string would fail quietly rather than at compile time.